Password handling for users has a few problems. A password that contains the ♣ character is split wrongly, so it fails to match. After a stored password is rewritten to the new format, the follow-up lookup calls the same routine again. For user code 0, an empty password stored in the code-prefixed format is not treated as empty. A reserved marker value must never count as a valid login match.

The stored password appears to be the user's code, then ♣, then the actual password. ReturnPasswordKarbar splits the decrypted string on ♣ and compares the first part with _Code. Because the split is unbounded, any ♣ inside the password gives more than two parts, and the length-2 check fails. I will limit the split to two parts. The first ♣ then always separates the code, and the rest stays whole as the password. When the stored value probably lacks the code prefix, the code calls SaveNewPasswordToDataBase and then calls ReturnPasswordKarbar again. That second pass depends on _user and the database being in step. It is better to read the result straight from _user.Pasword through OnlyReturnPasswordKarbar. I still need to confirm that SaveNewPasswordToDataBase updates _user.Pasword before that call.

For CodeKarbar == 0, the "has a password" check only compares against an encrypted empty string. Now that values carry a prefix, "0♣" encrypted also means empty, so I will treat both as empty. The login comparison in the caller will also refuse a match when the returned value equals the reserved marker string, even if _Pass is the same. Tests should cover a password containing ♣, a legacy unprefixed value being migrated, a "0♣" value for code 0, and the marker value being rejected.